The search-result and navigation trees use node-type and icon names that no longer match what they mean. Folders, books and matched fragments are also not kept in a dependable order when rows are sorted by their type text. Folders should come first, then books, then fragments. Books and fragments should show the document and fragment icons in both trees, so the trees read the same and sort the same way.

SearchResultDataTable fills its fragmentID, fileID and folderID fields from Enum.GetName on NodeType, and that text goes into each row's type column. Today that text is "Fragment", "File" and "Folder". Sorted alphabetically, that puts files before folders, which is wrong for a tree. I am renaming the NodeType members so their names carry an order prefix, A_Folder, B_File and C_Fragment, instead of keeping a separate sort key. The fields here and in NavigationDataTable keep deriving from Enum.GetName, so the names alone fix the order. Its doc comment now has to list "B_File" and "A_Folder". At the same time the icons move to one document vocabulary. Book rows use ImageIndex.Document, fragment rows use ImageIndex.DocumentFragment, and the navigation file rows use ImageIndex.Document too.

The risk is anything that compares against the old literal strings "File", "Folder" or "Fragment". That still needs a search across the project. The ImageIndex integers also have to line up with the image list, and the callers in search that pass ImageIndex.Book need updating. A test should pin the exact type strings, check that they sort folders first, then books, then fragments, and check the image index stored on book and fragment rows.